Readiness areas currently use two different status vocabularies. The transactions, cash flow, balance transfers, retirement and reports areas report Strong, Partial or Gap. The household and net worth areas report Ready, NeedsAttention or NeedsData. Because of this, the report cannot treat them alike. The "next step" suggestion only looks for NeedsAttention or NeedsData, so an area with no data or only partial data in the first group is probably never suggested. Every area should use a single set of statuses, and an area with no data at all should count as needing data wherever it comes from.

In the DataService area builders, each status is a nested conditional. Full evidence gives Strong and some evidence gives Partial. When nothing qualifies, the fallback is ReadinessStatus.Gap. Transactions falls back to Gap on an empty list. Cash flow does so when it has neither cash flow nor subscriptions. Balance transfers does so when there are no explicit active transfers and no promo cards, unless it is Optional. Retirement does so unless it has both spending and a balance base. Reports does so with no accounts and no transactions. The household and net worth builders elsewhere say Ready, NeedsAttention and NeedsData. The NextStep selection filters on NeedsAttention or NeedsData, ranks NeedsData first and then sorts by Priority. A Gap or Partial area from DataService probably never passes that filter, so the most useful missing-data prompt can be skipped.

I am settling on Strong, Partial and NeedsData as the one vocabulary. Strong and Partial already carry the meaning in DataService. NeedsData is already what the NextStep ordering treats as most urgent. So every "nothing here" fallback in this file becomes NeedsData. In the other service, Ready becomes Strong and NeedsAttention becomes Partial, including the net worth Answer check against Strong. The NextStep filter then becomes Partial or NeedsData. The code also suggests a cheaper option: widen the NextStep filter to also accept Gap and Partial and leave the builders alone. I reject that because the UI and any other consumer would keep two names for each meaning, and every future check would have to remember both.

None of the thresholds change. That covers the 25-row and 2-month transaction rule, the two balance months for reports, and the retirement conditions. Only the label for the empty case changes. Optional in balance transfers stays as it is. It is not in the NextStep filter, so an Optional area still never becomes the next step. I need to search for any other use of Gap, Ready or NeedsAttention, such as UI badges, serialization or tests. Those probably need the same renaming.

Tests should check several things. An empty transaction list yields NeedsData. An area that was previously Gap, such as reports with no accounts and no transactions, can now be picked as NextStep. A NeedsData area outranks a Partial one even when the Partial area has a lower Priority number. NextStep is null when every area is Strong or Optional.